The results screen and the step-by-step solution screens for tasks 2 and 3 read their data through the terse f2/f3 names and cryptic fields like k, t, ll, p, o, x and l. Nobody can tell which value is the correctness flag, the typed answer or an exponent. These references should use the descriptively named task forms and members, so the code is readable, with no change in what users see.

ResultForm's load handler checks f2.k and f3.k for 1 to decide between "ПРАВИЛЬНО" and "НЕПРАВИЛЬНО". When a task is wrong it shows that task's retry button. It then copies f2.t.Text and f3.t.Text into AnswerLabel2 and AnswerLabel3. The same opaque names run through resh2 and resh3, where p, o and l are exponents, x is an exponent in resh3 but the target number in resh2, and ll is the question label. I am pointing every consumer at the descriptive members on BinaryZerosForm and NumberBaseForm instead: _answerCorrect, AnswerBox, ResultLabel, _productAB, _productCD, _thirdOffset, _thirdOffsetValue, _targetNumber, _baseNumber and _binaryText. Pure wrappers over the old names would leave the confusion in place, so I am not adding them.

Behaviour must not move. The check stays "= 1", and the answers are still copied once at load. Task 1 still goes through f1, and I leave it for a separate pass. I probably need to search for any remaining f2/f3 references elsewhere. A test should pin down that a correct answer on tasks 2 and 3 shows ПРАВИЛЬНО and the typed text. A wrong answer should make TaskButton2 or TaskButton3 visible. The resh2 and resh3 exponent strings should stay identical for fixed inputs.